In the quad-tree query code, the scratch Directional used to narrow which branches to descend is called `directional2`. Next to the method's own `directional`, that name says nothing about what the object is for. Its role as a temporary per-axis mask is easy to miss. I want it renamed so the two spatial queries read clearly. Behaviour must not change at all. The board view has the same kind of generic numbered names for transformed points, and those should get the same treatment.

In both query methods, the point test around line 469 and the box test around line 610, the non-root branch builds a second QuadTree.Directional from this.quadTree. It marks east and/or west when the query lies past x + size or before x, and then joins that into `directional`. It clears the object and marks south and/or north from the y comparisons. It joins again before checking children[0] and directional.biggerNode. The only problem is the name `directional2`. It reads as a near-copy of `directional` rather than a local mask that gets reset between the x and y passes, and the existing comment about resetting is the only hint of its role. I'm renaming it to `localDirectional` in both methods. I'm not restructuring, for example splitting it into two separate objects per axis, because the clear-and-reuse pattern is deliberate and documented, and a rename keeps the logic byte-for-byte equivalent.

Every use must be caught, including the clear() between the joins and both join calls, in both methods. A missed one would be a compile error rather than a silent bug. In the same pass I rename `point2` to `boardPoint` in getCentre and userPoint, since each holds the inverse-transformed board coordinate. Nothing observable changes, so there is no new behaviour to test. The existing quad-tree query and mouse-to-board mapping tests should still pass unchanged.